Customers are marked almost inactive at the wrong time. The preference for almost-inactive is entered as months before a customer becomes inactive, but it is used as months without a purchase. Activity states should follow what users configure in preferences.

Today the mapping from preferences copies Atividade_MesesQuaseInativo directly into MesesParaSeTornarQuaseInativo. The activity calculation reads that property as months without a purchase, meaning that many months since the last sale. The preference, though, holds a lead time before inactivity. A preference of 2 with 6 months to inactivity should mean almost inactive after 4 months, but it currently fires after 2.

I would rather convert at this single mapping point than redefine the model property. The service's comparisons then stay in terms of months without a purchase, and the XML comment on the class can record the difference between the two meanings. Still to check: what happens when the almost-inactive preference equals or exceeds the inactive one. The result is zero or negative, so almost-inactive probably triggers right after the active checks. I also need to look for other code that builds the model directly. A test should pin down that inactive 6 and almost-inactive 2 yield 4.